The user-info template fills the wrong values into two placeholders. Where a template marks an element with ds-firstname, it shows the user's first letter, and ds-firstletter shows the full first name. Each placeholder should show the value its name promises, so profile and avatar markup read correctly.

This method builds an HtmlDocument from the tag's child content. It then fills each ds- attribute from the matching property of userIdentity, calling ReplaceContentByAttribute for all but ds-userimage, which gets SetUnknownAttribute. Most pairs are correct, but two are crossed. "ds-firstname" gets userIdentity.FirstLetter, and "ds-firstletter" gets userIdentity.FirstName. A template that shows "Ann" next to an "A" avatar badge therefore swaps them. The fix is to point each attribute at its own property. The rest of the calls stay as they are, so the attribute names used in templates do not change.

I could rename the attributes instead, but that would break every template that already follows the documented names. With the test Blog fixture, user "ann" has FirstName "Ann" and FirstLetter "A". A test should render a template holding both ds-firstname and ds-firstletter elements and assert that "Ann" and "A" land in the right places. Other templates or helpers that may rely on the swapped output still need a look.